Blocks flying toward the player are supposed to play the throw sounds from the gibs-throw list, one after another. Right now they play the wrong clips, so the sound does not match the effect. They should play the clips named in that list, and a test should lock this in.

In BlockObjectItem the throw-sound step computes index as audioIndex modulo Audio_ThrowGibsArray.Length. It then passes that integer straight to SoundManager.PlaySound and never looks up the array. PlaySound with an int probably picks a clip by its own global numbering, so the number that wraps within the throw list lands on unrelated clips such as the first few sound IDs. The fix is to look up Audio_ThrowGibsArray[index] and pass the clip name. I am keeping the modulo and the audioIndex increment so the list still cycles and wraps.

The test boots the scene and sends a block to the player with ShowObjectToTarget. It waits 0.5 seconds, then collects the non-looping AudioSources under the root that have a clip. It should assert that the clip names, sorted, are exactly Sound_131 and Sound_132. This checks that the list's entries are used and that two throws go through, though the sorting means it does not check their order.